Some values saved in my.ini, such as the database host or shop name, do not come back intact when they are decoded again. Any value run through the encoder should decode to exactly what was put in, or the connection settings break.

The decoder trims the input, reads the last two characters as a flag, and then strips that flag with Replace over the whole string. Later it strips the prefix str_b the same way. Replace removes every copy, not just the ones at the ends. So whenever the two flag characters, or the prefix text, also occur inside the encoded body, pieces of real data disappear. The decode then fails or returns something else. Values like "192.168.100.10" or the Chinese shop name make that likely.

The fix is to cut by position instead of by content. I drop the last two characters with Left(str_t, Len(str_t) - 2). After flag has been parsed to an integer, I take the body with Mid(str_t, flag + 1), which skips exactly the prefix length. The str_l check against str_p stays the same, so a mismatched tail should still yield Nothing. A test should round-trip several values through my_cod64V3, including dotted IPs and non-ASCII text. It should also decode a short known string correctly and return Null when its check does not match.